Some local variables in the Vacation controllers are named like types or in a non-standard style. In WriteLog, the local variable is even called HotInformationOperateHistoryService, the same as its type. This makes calls look static and hurts readability. The locals should get clear camelCase names, with no change in behaviour.

In WriteLog, the service instance is declared as a local named HotInformationOperateHistoryService, exactly matching its class. So the call to AddOperateHistory reads as if it were a static method on the type. In GetSupplierName, the CrmSupplierService instance is called _service. The underscore prefix usually marks a field, not a local, and "service" says nothing about which service. A similar type-named local, FtpClient, probably exists in the distributors controller's SaveFilesByFtp and should be fixed alongside. I'm renaming to historyService and supplierService, which say what each one is.

I'm not turning these into fields or injecting the services. That would be a structural change beyond a naming cleanup. Each rename is confined to its method body, so no other code depends on the names. The model variable, the assignments and the null-unsafe GetModelByCode(code).SupplierName chain stay as they are. Nothing observable changes. A build is the main check, and any existing tests around logging and supplier lookup should pass unchanged.